Bulk emails sent through the email channel put every recipient of a batch in the To line, so each person sees up to 49 other people's addresses. Recipients should not see one another. The ACS limit on recipients per message still applies.

Right now the send loop splits `recipients` into chunks of `AcsRecipientLimit`. It builds one message per chunk with `BuildMessage(chunk, subject, body)`, so everyone in a batch shares the To line. That exposes every address to every other member. Sending one message per recipient would fix it, but it multiplies the number of ACS calls. Each call waits with `WaitUntil.Completed`, so that would be very slow. I'd rather keep batching. I'll address each message to `_sender` in To and move the batch into Bcc. The sender then takes one of the combined To+Cc+Bcc slots, so the chunk size becomes `AcsRecipientLimit - 1`. For 120 recipients that gives batches of 49, 49 and 22. I need to update the comment to match.

`BuildMessage` probably takes a collection of addresses, so passing `[_sender]` should work. I still need to check that `_sender` is a plain address string that it accepts. A test should check three things: no message has more than the limit in total, To contains only the sender, and each recipient appears exactly once in Bcc across all batches.